The clipboard monitor keeps two marker-format handles under the numbered names fmtIgnore1 and fmtIgnore2. Neither name says which registered format it holds. Anyone reading the skip check in the clipboard-change handler has to scroll back to the constructor to learn that one is "ExcludeClipboardContentFromMonitorProcessing" and the other is "Clipboard Viewer Ignore". I want each field named after the marker it represents, so the skip logic reads clearly on its own. Behaviour must not change at all.

The form registers three clipboard formats in its constructor and stores their ids in readonly uint fields. The change handler returns early, without recording anything, when either of the first two is present on the clipboard. fmtHistory is also checked: the handler skips when that format is present and its data is a MemoryStream of at least four bytes whose first Int32 is 0. The trouble is only naming. fmtIgnore1 and fmtIgnore2 are numbered placeholders, so the condition in the handler says nothing about what it guards against, and the numbering hints at an order or priority that does not exist.

I'll rename them to fmtExclude and fmtViewerIgnore. Each name echoes the format string it is registered under, which is how fmtHistory already reads. I'm keeping the separate fields rather than folding them into an array or a helper like "anyIgnoreFormatPresent". Two explicit checks are easy to read. A collection would hide which markers are honoured, and it buys nothing with only two entries. The Japanese comment beside the first field still describes both markers correctly, so it stays as it is. Registration order, the short-circuit || in the check, and the paused and selfCopy guards before it all stay the same.

The fields are private and readonly and used only in the constructor and the handler in this file, so nothing else needs editing. I still need to search the project for any other reference to the old names. It is a pure rename, so no new test is required. An existing check that content tagged with either marker is skipped should keep passing after the rename.